The data-entity classes in ME.EShop.DataEx call helpers such as IntExt and String_Extensions by short name. That short name is probably now ambiguous: another type with the same name is reachable from these files, so the project no longer builds cleanly, or could bind to the wrong helper. These classes should use the FentaNex.Sys helpers explicitly, so that saving, emptiness checks and equality keep behaving exactly as they do today.

In this entity, SaveToDict passes HotelSluzbaID and LanguageID through IntExt.NullifyZero(..., true), so zero references are stored as NULL. IsEmptyRaw uses IntExt.IsEmpty on both IDs and String_Extensions.IsEmpty on Nazev. EqualsDataEx compares names with String_Extensions.EqualsNotNull. All of these are short-name calls that depend on the usings to resolve to FentaNex.Sys. The likely cause is that another namespace in scope now exposes a type with the same short name. That makes the reference ambiguous, or makes it bind to an unintended class with possibly different semantics.

I could add using aliases or rename the other type. Writing FentaNex.Sys.IntExt and FentaNex.Sys.String_Extensions at each call site is more local and explicit. It leaves no doubt about which helper runs, and it needs no changes to anything outside these classes. The same qualification has to go into every sibling DataEx class that uses these helpers, including those that use DecimalExt and DateTimeExtension. BooleanExtensions appears to stay unqualified elsewhere, which is probably fine if it has no name clash, but that still needs a look.

This is a pure rebinding, so behaviour must not change. A test should pin down three things. First, SaveToDict writes null for a zero HotelSluzbaID or LanguageID and the value itself otherwise. Second, IsEmptyRaw is true only when both IDs are zero and Nazev is empty. Third, EqualsDataEx still treats names through EqualsNotNull, whatever that helper does with null names. Beyond that, the main check is that the whole project compiles without ambiguity errors.